On an SGTIN-96 EPC, setting GS1ElementString or PureIdentityUri reads the filter from a cached field instead of the decoded value. After a Clear, or when the EPC was built from hex and never decoded, that field is empty, so re-encoding loses the filter or fails. Setting either value should always carry the current filter over, the same way the company prefix length already is.

Both setters build a taglength/filter/gs1companyprefixlength parameter list before re-encoding. TagLength and CompanyPrefixLength go through their properties, but the filter is read straight from `_filter`. The comment in the GS1ElementString setter even admits that after Clear `_filter` is null and an empty value is passed. The PureIdentityUri comment credits CompanyPrefixLength with triggering the decode of the old binary, yet the filter read bypasses that path. Reading `_filter` directly skips the lazy decode the getters perform, so the filter is probably missing on an EPC that came from hex. I'll switch both to `this.Filter` and fix the comments to match.

Elsewhere, Epc now keeps RawBinary in step whenever Data is assigned, so the getters decode from current bits. A test should set PureIdentityUri and GS1ElementString after a filter change and check that the tag URI keeps that filter. One setter test does this: filter 2 survives both.